The tunnel unwrapper takes a decimation ratio in its constructor, but downsampling ignores it and always decimates by a fixed factor of 2. Callers who ask for coarser or finer downsampling to trade detail against processing time get the same result no matter what they pass. The requested ratio should be honoured wherever the unwrapper downsamples, both for the cropped tunnel data and for the data being unwrapped. An unused trigonometry import can also go.

The TunnelUnwrapper constructor takes a ReportTypes and an int decimationRatio. It stores the report type and uses it to set m_PerformFaceCrop, and probably m_Downsample too, but it never keeps the ratio. Downsampling happens in two places, both gated on m_Downsample. One is where the point source is cropped by tunnelCutOff before normals are generated and points are classified. The other is where m_DataToUnwrap is built from the full point source. Both call Downsampler.DownsamplePointCloud with a hard-coded 2, so the parameter is effectively dead. I'll store it in a new private field, m_DecimationRatio, next to the other settings, set it in the constructor, and pass it at both call sites. Threading it through a method argument doesn't work because these paths run after construction. The using for MathsLib.Trigonometry looks unused, so I'm dropping it, but I'll confirm the file still builds.

The constructor doesn't validate the ratio. A ratio of 1 or less, or a negative one, goes straight to DownsamplePointCloud. How that behaves needs checking in Downsampler. I won't add a guard here without knowing its contract. Callers that used to pass some other value now get different output, so their arguments need a look. A test should build the unwrapper with m_Downsample active and a ratio other than 2, say 4. It should then check that both the cropped set and the unwrap set shrink by that factor compared with the source.